In the generated game screen, the "Great Job" panel's target position and the help hand's target position are misplaced. The panel settles too high and the hand points at the wrong area near the bottom. Both anchors need moving so the celebration panel and the tutorial hand line up with the intended layout.

This builder creates the screen's objects through the Point, Picture, Press and Label helpers. Two of those objects are anchor points. GreatPosition is placed at 500, 500, and HandPoint is placed at 800, 100. The "Great Job" picture starts at 1500, 500 and probably animates toward greatPostion. The hand picture starts at 200, 100 and probably travels to handPoint. With the current numbers the panel stops at the wrong height, and the hand only slides sideways along a low row instead of reaching up to the element it should point at.

The fix is to change the anchor coordinates, not the start positions of the pictures or the animation code. GreatPosition becomes 500, 400, and HandPoint becomes 800, 900. This depends on the coordinate convention the Point helper uses. I still need to check whether its origin and y-direction make 900 land near the top as I expect. I also need to check that the Replay and Next buttons, which are offset by -100 and 100 from greatJob, still fit inside the screen after the panel moves. Any scene asset or prefab built from this code probably has to be regenerated. A test should check that each anchor's local position matches the new values.